The theory test UnifiedSoundCyclesMusicThenFx uses the cryptic parameter names m, f, m2 and f2. Nobody can tell from them which values are the starting state and which are the expected result of Config.UnifiedSoundB. The test should name its inputs and expected outputs clearly, with no change in behaviour.

Right now the test sets Config.musicOn and Config.fxOn from m and f, then calls Config.UnifiedSoundB. It then asserts that the pair equals (m2, f2). A reader has to work out that the first two InlineData columns are the starting music and fx flags and the last two are the expected flags afterwards. I'm renaming the parameters to music, fx, musicAfter and fxAfter so each InlineData row reads as "before, before, after, after". This fits the wider cleanup that is swapping short names like a, b, c and ppp for descriptive ones across the project.

Nothing about the logic changes. The InlineData rows stay the same, and so do the call to Common(), the order of the assignments and the tuple comparison. Since the rows pass arguments by position, renaming the parameters cannot affect which values go where. The only risk is a typo that breaks compilation. Running the theory should give the same results as before, with every row still pinning down how UnifiedSoundB cycles music first and then fx.